The DocuSign view model still points at the old holders for resource keys, the alert title and service endpoints. It also uses the old PascalCase enrollment-step enum members and imports namespaces it no longer needs. The rest of the view models have moved to the shared resource-key, constants and host-service definitions, with explicit request and response types on service calls. This file should build against that same shared setup. Its behaviour must stay exactly as it is: the same subject text, the same alert messages, the same endpoints and the same offer-letter and background-info branching. It matters because it is one of the files still keeping the migration from being finished.

Right now this view model gets its localized text keys from ConstantVariables: the DocuSign subject label, the "URL not created" message and the invalid role name message. The alert dialog title also comes from ConstantVariables.Alert. The three host calls, for the DocuSign log send, the DocuSign status and the SOW DocuSign status, go through the non-generic CallHostService with a CalbeNexApiEndPoint value. That form lets the compiler infer the request and response types. When it returns, the code picks the offer letter or background info branch by comparing IsFromEnrollmentStepsProgressSections against the EnrollmentStepsProgressSections members OfferLetter and BackgroundInfo, cast to int.

The other view models in this migration already use ResxKeys for resource keys and Constants.ALERT for the alert title. Their host calls name both the request and the response type explicitly and pass a HostServices value. This file needs to follow the same pattern, or it is left depending on holders that are going away. The CalbeNex.Plugins.Abstractions and CalbeNex.UserControls imports look unused here, and another view model in this migration drops UserControls too, so I plan to remove both. I then need a CalbeNex.Resx import for ResxKeys.

I will write out the type arguments instead of leaving them to inference. The new endpoint identifiers probably carry no type information, so the overload likely cannot infer the response type. Writing the pair also makes it clear which response each callback expects. That matters for the SOW call. It sends a ProcessSOWDocuSignStatusRequest but reads back the same ProcessDocuSignStatusResponse as the normal status call. I need to check that this is really the SOW endpoint's response contract before I commit to it. The log send call pairs DocuSignLogSendRequest with DocuSignLogSendResponse. Its callback stores the history ID that ProcessDocusignMethod sends later, so that flow must not change.

The risky spots are the names. GetResxNameByValue looks text up by key, so ResxKeys must keep the exact key strings, including the odd spelling in LBL_DOCSUSIGN_SUBJECT. If the key is wrong, the subject that goes to both envelope calls would come out wrong with no compile error. The endpoint names PROCESS_DOCSUSIGN_REQUEST, PROCESS_SOW_DOCSUSIGN_REQUEST and DOCUSIGN_LOGSEND_REQUEST have to map to the same routes the old CalbeNexApiEndPoint values used. The renamed enum members OFFERLETTER and BACKGROUNDINFO must keep their numeric values, because the comparison is against an int stored in IsFromEnrollmentStepsProgressSections. If they were reordered, the wrong view model would be cast out of DetailContentView.

Outside this file, I need to make sure ResxKeys defines DOCUSIGN_URL_NOT_CREATED, DOCUSIGN_TEMP_INVAL_ROLENAME and LBL_DOCSUSIGN_SUBJECT. Constants must expose ALERT, and HostServices must carry the three DocuSign entries. I should also search for anything else that still uses the old PascalCase enum members or the old endpoint holder, since those would break together with this file.

A test should check that the subject is the localized label followed by documentInfo.Name. It should check that both failure paths raise InfoDailog with the right localized text and the alert title. Each of the three service calls should hit its intended endpoint and deserialize into the named response type. The log send callback should still record the history ID. Finally, setting IsFromEnrollmentStepsProgressSections to the offer letter and background info values should still reach the matching branch.